When tables with composite primary keys are created, TimeSpan columns ignore the connection's StoreTimeSpanAsTicks setting. The composite-key path builds column declarations using only the DateTime-as-ticks option. TimeSpan columns there should be declared in the storage form the connection is configured for, so that reads and writes agree.

The extension builds its own "create table if not exists" statement so it can declare a composite primary key. That statement takes on the virtual/fts3/fts4 prefix when those flags are set. For each column it calls Orm.SqlDecl with only connection.StoreDateTimeAsTicks, then strips "primary key" from the column declarations and appends a PRIMARY KEY(...) clause over the IsPK columns. Because the TimeSpan storage preference is never passed, a TimeSpan column's declared type is probably picked without regard to connection.StoreTimeSpanAsTicks. It can then differ from what the connection actually writes and reads.

The smallest fix is to pass connection.StoreTimeSpanAsTicks to Orm.SqlDecl as well, so the composite-key path matches the connection's own table creation. The overload that takes this third argument needs checking in the SQLite library version in use. Everything else in the statement stays as it is. A test should create a composite-key table with a TimeSpan column, with StoreTimeSpanAsTicks both on and off, and check the declared column type and that values round-trip.